When a grading question asks for a file or folder to be both read-only and hidden, the check for option "7" never passes. It looks for ReadOnly plus Archive instead. Students who set the attributes correctly are marked wrong, so option 7 should recognise the read-only-and-hidden combination.

The attribute checker switches on an option code and compares the trimmed text of `Attributes.ToString()` against an expected flag list. For files, case "6" expects "Hidden, Archive". Case "7" is meant to be the combined read-only and hidden option, but it compares against "ReadOnly, Archive". The directory variant has the same mistake: it expects "ReadOnly, Directory, Archive" where "Hidden" should appear. The Hidden flag is simply missing, so a correct answer can never match.

I'll keep the existing string-comparison style rather than switch to bitwise flag tests, so this stays a minimal fix. That means the expected text has to follow the enum's declaration order: "ReadOnly, Hidden" for files and "ReadOnly, Hidden, Directory" for directories. One consequence is that an item which also carries Archive will no longer match option 7. That is probably how the exam's sample material is set up, but it deserves a check. A test should set ReadOnly and Hidden on a file and on a folder and confirm that option 7 returns true for both.